When a test calls Modal.Answer and the dialog it expects never opens, the answering timer stays alive. It can then answer a dialog in a later test, which makes failures hard to trace. An answer left waiting by one test should end when that test ends.

Right now Answer<T> creates a Timer with Interval 50 and hooks its Tick to look for the last open modal, visible form of type T that matches. Nothing outside the handler keeps hold of that timer. If the awaited dialog never appears, because the code under test took another path or the test failed early, the timer keeps ticking on the message loop. It will then grab the next matching dialog, and that dialog may belong to a different test. I'll keep every timer that Answer creates in a static Pending list. An xunit BeforeAfterTestAttribute, nested in Modal, will dispose all of them in After and clear the list.

I prefer this to asking every test to hold a disposable handle, because the existing callers use Answer fire-and-forget. One thing I still need to check: the Tick handler probably disposes the timer once it has answered. Disposing it a second time in After should do no harm. The attribute does nothing until it is applied to the tests or test classes that use Modal, so that has to be wired up as well. A test should leave an answer unused, then open a matching dialog in the next test and show that the stale answer does not take it.